The date-field selector in this statistics controller carries an explicit delegate cast that adds noise without changing behaviour. I want it written plainly, like the other cast cleanups in this pass, while each FilterDateType still filters on the same date property.

The code builds a `Func<StatisticItem, DateTime>` called `data` from a chain of conditionals on `filterDateType`. OfferCreateDate, OfferModDate and RowCreateDate each pick their matching property. Anything else falls through to RowModDate. The innermost branch casts its lambda to the delegate type, and the older typing rules needed that: the cast gave the inner conditional a type that the outer ones could reuse. The selector is then applied to the materialised list to check `startDate` and `endDate`.

The whole chain is assigned to a declared `Func<StatisticItem, DateTime>`, so a target-typed conditional can type every branch from the declaration, and the cast is redundant. That holds only if the project's C# language version supports target-typed conditionals, which I probably need to confirm before building. The other files in this pass drop `(object)`, `(DateTime?)null` and `(double?)null` casts, and the `(DateTime?)null` and `(double?)null` ones rely on the same rule. I am not rewriting this as a switch expression because I want the change kept to the cast.

A test should confirm that each FilterDateType value still filters on its own property, with boundary dates included. It should also cover an unmatched value falling back to RowModDate, and a null `startDate` or `endDate` still applying no bound.